The event-handler signatures for the SnagIt capture and recorder events all name their single parameter `a`. Anyone subscribing has to guess what the value means: an error code, a state, a file path, a volume level, or a mute flag. IntelliSense and generated docs give no hint either. The parameters should carry descriptive names that match what each event delivers. This has to hold consistently across the public delegate types, the outgoing event interfaces and the sink helpers, so that callers writing handlers, or using named arguments, see meaningful names.

Right now every single-argument event in `_ICaptureEvents` and `_IRecorderEvents` calls its parameter `a`. That name appears in three places. The first is the sink helper methods, such as `OnError(snagError a)` and `OnAudioVolumeLevel(int a)`, which check the matching `m_On...Delegate` for null and forward `a` to it. The second is the outgoing interface declarations carrying `DispIdAttribute(1)` through `(5)`. The third is the public `_ICaptureEvents_On...EventHandler` and `_IRecorderEvents_On...EventHandler` delegates. The one multi-argument event, `OnSelectedRecordingRegion`, already uses `X, Y, Width, Height`, so the single-letter names stand out as the odd ones.

The root cause is simply that no meaningful names were given, and the type alone doesn't always tell a caller enough. A `bool a` on `OnMuteDeviceChanged` doesn't say whether true means muted. A `string a` on `OnFileWritten` doesn't say it's a path. I'll pick names from what each event reports. The two error enums get `error`, the two state enums get `state`, the file-written string gets `path`, the volume int gets `level`, and both mute booleans get `muted`.

I'm renaming only the identifiers. Types, `In()` attributes, the `MarshalAs BStr` on the string, DispIds, method order, and the null-check-and-return bodies all stay exactly as they are. Dispatch is by DispId and member order, not parameter names, so COM callers shouldn't notice anything. I considered adding XML `<param>` docs or wrapping the events in friendlier types, but the ask is about names callers see. A rename keeps the binary contract intact and is the smallest thing that fixes it. The existing comments about every sink receiving every event stay, since the behaviour they describe doesn't change.

Consistency matters here. If the interface method, the sink method and the delegate disagreed, it would still compile, since parameter names aren't part of the signature for implementation or delegate binding. But tooling would then show different names depending on the path. So all three layers for each event get the same name. Inside each sink method, the forwarded argument has to be updated too, or the build breaks on an undefined `a`.

As for what else might change: C# source that passes these arguments by name, like `handler(a: x)`, would break. That's probably rare for event delegates, but I should search the solution for named-argument uses and for any handler wiring that refers to `a`. Handlers that declare their own parameter names are unaffected, because lambda and method-group binding ignores names. I also don't yet know whether the `OnSelectedRecordingRegion` sink method and interface entry use matching names, so I'll check that rather than assume. The recorder interface has a DispId 6 member too, and I'm leaving it alone.

A test should pin down that nothing observable shifts apart from the names. A reflection check can assert that each handler delegate's `Invoke` parameter, each interface method parameter and each sink method parameter has the new name. It should also confirm the DispIds and the `MarshalAs` on `OnFileWritten` are unchanged. A behavioural test can construct a sink, set only one delegate, call another event's method, and confirm nothing fires. Then it calls the matching method and verifies the value arrives unchanged.